The guild seek screen reaches the scene manager, the shared UI slots, the layout's ready flag and the guild request's status through members whose names are unclear. You cannot tell from them whether a request is still running, whether it failed, what its error code was, or what guild state came back. The guild scene is being rebuilt with a member's own guild screen beside the seek screen. The seek screen should use the scene manager and request object under readable names and keep its current behaviour: fade-in timing, error handling, and where each guild state leads.

Today the seek screen gets the scene manager through a static member called rms. From there it calls CreateFade, DestroyFade and GuildNextScene, and it reaches the UI slot table through a member with an unreadable name. It gets the menu object at slot 13 from that table and calls InitializeEnd on its MenuControl. Fade-in may end only when the layout's ready flag is set and the affiliation request started in Initialize is no longer in flight. CheckMyGuildInfo branches on the request's error flag, then on its error code, then on a state value of 0, 1 or 2.

All of those flags are reached through opaque names: ࡕ, ࡁ, rnc, ࢣ, ࡊ. The scene manager and Guild_Net are being rebuilt with readable members: a static instance, a ui_Array, and on the request side IsRequesting, IsError, ErrorCode and State. The new member screen uses instance, ui_Array, IsRequesting and ErrorCode from those names. The layout base probably exposes isFadeEnd, since the new top layout sets it at the end of Start. The seek screen therefore has to move to the same names. If it doesn't, it stops compiling against the new manager, and readers keep guessing which flag means "busy" and which means "failed".

I am only renaming member accesses, not restructuring the screen. The order of the checks carries meaning. The NET state polls until IsRequesting drops, and its callbacks can call CheckMyGuildInfo, which overwrites the state just set. Fade-in also waits on both the layout flag and the request. Moving that logic into a helper like the new screen's request/callback pair would be tidier, but it would change when state is set relative to callbacks. That is a separate change with its own risk.

The literal 13 for the menu slot is a judgement call. The new manager stores the menu under ObjectIndex.MAINMENUWINDOW, and the new screen reads it by that constant. I believe 13 is probably that slot, but I haven't confirmed the constant's value. So I leave the literal alone here and note that it still needs a look. Swapping in a constant I haven't checked could quietly fetch the wrong object and throw a null reference on GetComponent.

The edge cases stay as they are. In CheckMyGuildInfo the error branch destroys the fade, stops loading and moves to NETERROR whatever the code is, but only "FailedMethod" opens the error dialog. Each state value maps to its own path. State 0 builds the seek-guild view. State 1 builds the pending-vote view. State 2 ends the seek state, sets FADE_OUT and asks the manager for LAYOUT_TOP. That last request now lands on a real screen, because the manager's Update adds the member screen for LAYOUT_TOP once the current screen has destroyed itself. The back path still asks for GUILD_END, which the manager turns into a move to My page.

Other code will need the same renames wherever it used the old manager and request members. The seek layout and any dialogs probably do, and I should grep for rms and the opaque member names. A test should check several things. Fade-in must not end while IsRequesting is true, even with the layout ready. An error reply must reach NETERROR and destroy the fade, with the dialog shown only for "FailedMethod". State 2 must lead to the top screen, and the back action must end at My page.